HitboxDrawer stores each queued debug hitbox as an anonymous tuple of matrix and color. That is hard to share with the battle timeline code, which needs to carry the same hitbox visuals. Store them in a named type that both sides can use, and keep drawing behaviour unchanged.

At present HitboxDrawer keeps a static list of (Matrix4x4 Matrix, Color Color) tuples. DrawMatrix appends to it and Clear resets it. A tuple works inside this class, but it is an anonymous shape. Other code probably wants to build or consume per-frame hitbox visuals with the same matrix and color data, and the timeline namespace already has a type for that. Pointing the list at FrameHitboxVisual lets both sides agree on one representation. The other option is to keep the tuple and convert at the boundary, which would copy the same data under two shapes.

The change is a new using for Code.OfficeGame.BattleMode.Timeline, the list's element type, and the Add call building the struct with an object initializer. I still need to check that FrameHitboxVisual exposes settable Matrix and Color members. I also need to check the rest of this file, since any code reading Boxes by tuple element names like item.Matrix keeps compiling only if the new type uses those exact member names. A test should queue a few boxes, confirm each stored entry has the matrix and color it was given in order, and confirm Clear empties the list.